Some local variable names in the dashboard code, and in a few related places, are cryptic or misleading. Examples are `frr` and `rrem` for available memory, `c2` for the system drive, and `hAide` for a header that is actually the system-information title. Elsewhere, `onlyPublisher` names a check on whether the publisher name can be used, `loc2` holds the install folder, and `sf2` and `AP` are unclear. Readers have to work out what each one means, and some names point the wrong way. Rename them so each says what it holds. Behaviour must not change at all.

In the system-information panel, `Sys.Memory` fills three out values. The second is the available memory, but one method names it `rrem` and the score and stat refresh names it `frr`. The first panel never reads it. The refresh uses it only to show "… disponibles" under the memory stat. `c2` is the `DriveInfo` built from the root of `Environment.SystemDirectory`, so it is the system drive. `hAide` labels "Informations système", which has nothing to do with help. None of these names tells the reader what the value is, and `hAide` actively misleads.

I'll call the memory out value `avail` in both places so the same quantity has one name. The drive becomes `sysDrive` and the header becomes `infoTitle`. I could restructure, for example by returning a struct from `Sys.Memory`. That would touch the helper's signature and every caller, which goes beyond a naming cleanup. I'm keeping the out-parameter shape and the existing expressions exactly as they are, including the shifted-threshold comparisons whose comments already explain precedence.

The same problem shows up in neighbouring files, so I'm fixing those too. In the leftover scanner, `onlyPublisher` suggests "only the publisher". What it really means is that the cleaned publisher is at least three characters long, is not generic, and contains no invalid file-name characters. So it becomes `publisherUsable`, which touches its declaration and its two uses: the common-files loop and the registry-key branch. `loc2` is the normalised install location used to decide whether a shortcut points into the install, so it becomes `installDir`. In the gauge drawing, `sf2` is a smaller font and sits next to `sf`, which is a string format. That pairing is confusing, so it becomes `smallFont`. In the startup engine, `AP` becomes `ApprovedRoot`, and both the open and create calls must use the new name.

Each rename is local: method locals or a private constant. Nothing public changes, so the compiler will catch any use I miss. There is no new logic to test. The check is that the build succeeds and that the dashboard shows the same machine, drive and memory text as before. Startup enable and disable should still write to the same approval key path, and leftover scans should still list the same folders, shortcuts and keys for a sample application.